The UI colour and font palette is referenced everywhere through a class called Th3. Its members are just as terse: F and FB for the regular and bold fonts, and Bg1/Bg2/Bg3, Dim, Text, Accent and Line for colours. The name says nothing about what the class is, and readers of MainForm, RefForm and the other form files keep having to look it up. The palette should get a readable name, and its font members should say what they are. Every form, button, label and status item must look exactly as it does today. This is purely a readability cleanup.

Today every UI surface pulls its colours and fonts from the static palette Th3. In this part of MainForm, BuildTexRow gives the texture label Th3.Dim. The "Carica…" and "Togli" buttons get Th3.Bg3 backgrounds and Th3.Text foregrounds. The default-object factory falls back to Th3.Accent for any kind other than PrimitiveKind.Piano, which gets a fixed grey. The new-scene reset colours its starter "Cubo" with Th3.Accent. The remote-control status label "●  Controllo remoto attivo" is drawn in Th3.Accent. The name Th3 is unclear and carries no meaning, so I want to rename the type to Theme.

I am keeping this a straight rename rather than introducing a richer theming abstraction such as instance-based themes or injected colour providers. All call sites read static members directly: object initialisers, ToArgb() calls and ternaries. A static class with a clear name fits that usage. Anything heavier would touch behaviour, and the goal is for the look to stay identical.

Alongside the type rename, I am renaming the two cryptic font members. F becomes Font and FB becomes BoldFont, as the rig toolbar buttons and modeLbl use them. The colour members Bg1, Bg2, Bg3, Dim, Text, Accent and Line are already reasonably legible, so they keep their names and only the qualifier changes. That keeps the edit mechanical and easy to review.

There is one edge case to think about inside a Form subclass. Form already has a Font property, so Theme.Font must always be written fully qualified. A bare Font in MainForm or RefForm would resolve to the control's own property. Every use should be written as Theme.Font, as in rigPoseBtn.Font = Theme.Font. I also need to make sure no existing type or member called Theme is already in scope in these files, since that would make the reference ambiguous. That needs a quick look across the project. The CreateObject-style factory keeps its logic exactly: Piano at Y 0, scaled 3 in X and Z, with the fixed grey; everything else at Y 1 with the accent. Only the palette reference moves.

What else has to change: the palette's own declaration file gets the class renamed and F/FB renamed. Then every reference across the project is updated, beyond the ones I'm touching here: the shell builder with its top bar, modeLbl, status strip, left panel and separators; the rig toolbar; the mode label updater; RefForm's L/B/N helpers; and presumably other dialogs or controls such as IconButton. A compile is the real check. Any missed Th3 reference fails to build, so no stale use can slip through silently. I also want to grep for string mentions or comments naming Th3 so the documentation stays consistent.

For testing there is little behaviour to pin down, but one cheap assertion is worthwhile. A freshly created non-plane object, and the default scene's "Cubo", should have ColorArgb equal to Theme.Accent.ToArgb(). A Piano should still get Color.FromArgb(74, 79, 88). Beyond that, a visual pass over the main window, the texture row, the rig toolbar and RefForm should confirm nothing shifted colour or font. In particular, modeLbl should still render bold and the rig buttons in the regular font.